When a device has no SMS monitoring channel, opening this settings view and using the phone-number actions crashes because the SMS channel is null. Devices without an SMS channel should still let the screen open and its phone-number actions run without errors.

In ViewAppearing I assign _channel by casting the result of SingleOrDefault over ObservableDevice.MonitoringChannels, filtered on ChannelType.Sms. If no channel matches, _channel becomes null, and the phone-number actions later dereference it, which crashes. If more than one matches, SingleOrDefault throws. I'm only fixing the zero-channel case; the multiple-channel throw stays as it is, and the comment should say so honestly.

I could add null checks in every phone-number action. Instead I fall back to a fresh SmsModeChannel when nothing matches, so each action keeps working against a real object and needs no guards. What I need to note is that this empty channel is not in MonitoringChannels, so anything written to it probably isn't persisted to the device. Whether that is acceptable still needs a look at how the actions save. A test should open the view for a device with only non-SMS channels and run each phone-number action without a NullReferenceException.